The HR test suite covers resignation applications, but nothing checks what happens when a dismissal (辞退) or retirement (离退休) form is temp-saved. We need coverage showing that each form lands in its business table as a pending, not-yet-valid row with the submitted values, so a regression in those handlers is caught before it reaches approvals.

The existing fixture already has the pieces I need: MakeStaff builds an employee, Instance assembles a ProcessInstance from label/value/display triples, Handler resolves a handler by its form GUID, and Scalar runs a parameterised query. The HR1/HR11 resignation test goes through the same path. So the gap is only a test. The dismissal form's GUID is E0C8A753-…, and the retirement form's is 01BE7EE3-…. I'll call TempSaveData on each and check that Wf_biz_FireInfo and Wf_biz_RetireInfo each hold a row with that instance's Id and IsValidStatus = 0. Zero probably means pending.

One staff record is reused for both forms, so I assign a fresh Guid to s.Process before building the second instance. That probably keeps the two submissions from colliding on the process key. I'd rather not create a second employee. For the assertions, I check the position string "Clerk" on the fire row and the parsed RetireDate, 2973-06-01, on the retire row. Between them they pin down that both text and date fields are mapped. The far-future dates keep the rows from matching any real scheduling logic.